The test file covering site handling (adding, editing, enabling, disabling, deleting, saving and loading SIM direction-finder sites through SourceBucket and their markers) has summaries and comments that start with labels like "J9:", "J10:", "J11:" and "J12:". Nobody reading the tests can tell what those labels point to, and they date quickly. The tests should describe behaviour in plain words only: each summary or comment keeps its meaning but without the label. No test behaviour should change. Other files probably carry the same labels and need the same clean-up.

Every XML doc summary on the test class and its tests begins with a tag such as "J10:", "J11:", or "J10 and J11:". One inline comment inside the average-bearing test begins with "J9:". One summary carries two tags, one of them in the middle of its text: "J10:" at the start and "J12:" before "with no bearings". The rest of each sentence already says what the test checks: primary choice and re-choice, average bearings being recomputed and passed to TargetManager's listeners, mobile numbering, the site dialog writing back changes, saved sites reloading, duplicate addresses being refused, and bearings coming back for playback.

These tags are the problem. They look like references to some outside list, but nothing in the code explains them, so a reader gains nothing and may go looking for a document that isn't there. Once the tests describe themselves, the tags are just noise.

The fix is to drop each tag and capitalise the word that follows it, so every sentence still reads properly. The class summary becomes "Sites added, edited, …". The combined summary gets "J10:" removed at the start and "J12:" removed mid-text, which leaves two sentences: "…its marker is gone. With no bearings, there are none…". I'll leave the wording otherwise alone. I could rephrase the summaries more broadly, but that risks changing what they claim, and the goal here is only to remove the labels. I'll also keep the line breaks close to how they are, so the files stay easy to compare.

There are edge cases to watch. A tag that isn't at the start of the summary, like "J12:", needs the following word capitalised too. Tags inside `//` comments, like the "J9:" one about a DF site without a direction finder, need the same treatment as the doc comments. I should search the whole project for the same pattern, meaning "J" plus digits plus a colon, including "and" forms, and clean those up the same way. Whatever I find, I'll only touch comments, never identifiers or string literals.

Nothing here affects how the tests run. Method names, attributes like [Fact] and [Theory], and test bodies stay as they are, so no new test is needed. The check is that the project builds without new XML doc warnings and that the same tests still pass as before.